The shared PCM encoding and transcript types are being tidied up, and the OpenAI translation provider has to follow suit. Today it uses the old names for the signed 16-bit little-endian encoding and for the transcript fields, so it no longer matches the Core types and fails to build. It needs to use the current names, with no change in behaviour.

Right now the provider builds its InputFormat and OutputFormat as PcmFormat values with PcmEncoding.SignedSixteenBitLittleEndian. The input is mono at 16000 or 24000 Hz, and any other rate throws ArgumentOutOfRangeException. The output is mono at 24000 Hz. The streaming loop yields TranslationTranscript with the named arguments OriginalLanguage and Delta. The Gemini protocol used yet another spelling, SignedInt16LittleEndian, and the OpenAI speech provider left the encoding out entirely. The shared enum member is being settled as Signed16LittleEndian. The transcript record's parameters become IsSource and Text, which say what they carry: whether the text is source-side input, and the text fragment itself.

So I swap in the new names and keep the logic as it is. The input-transcript event still marks the source side and still gets a null language code. Output deltas still carry the target language. I won't keep aliases for the old names, because having one canonical spelling is the whole point. Everything else that builds these types also needs a look, and so do the test fakes, which should build frames with Signed16LittleEndian. A test should check that the provider reports these formats and that input deltas come out with IsSource true and no language code.